On the growth board, a node's open dialog can be closed, but its Submit and Cancel buttons still answer taps afterwards. Tapping Submit after Cancel, or tapping it twice, can charge GP or raise a stat again. The equipment, name entry and status dialogs and the reborn window are probably affected the same way. Buttons inside a hidden dialog or window should take no tap. The menu tests should also pin down nearby behaviour: the monster book lists no monster before any battle, and the reborn window's odds appear only after it opens.

Today `GrowthBoardOpensANodeForGPAndRefusesTooLittle` taps node 1 twice, checks for `GrowthBoard_Open`, taps `m_OpenSubmit` once and checks that GP dropped by 5. It never cancels, and it never taps a dialog button after the dialog has closed. The menu-walk test opens every icon but never reads what the monster book shows.

The cause is in how the UI parts are built. Each missing part is created as a new GameObject and parented straight to `owner.transform`. The game hides its dialogs by calling SetActive on the window object, such as `m_OpenDialog`. Because `m_OpenSubmit` hangs off the menu and not the window, it stays live when the window is hidden. A tap on it after Cancel, or a second tap after the first submit, probably reaches the handler again.

I could guard each handler, but the game code already relies on SetActive to hide these windows. So the fix belongs in the building step: a table maps each part (submit, cancel, text) to the field of its window, and the part is parented to that window object, found by reflection on the owner. Keys are trimmed of trailing digits, as the existing `s_With` lookup does.

There is a side effect. `m_Reborn` and `m_RebornButtons` now sit in `m_RebornWindow`, which is probably only active once the window opens. `RebornObject.Update` probably fills in the odds a frame later, so the reborn test has to step two frames before it taps a stone.

The tests should pin down four things. After Cancel, a tap on Submit leaves the menu at `GrowthBoard_TOP` with GP unchanged. After a real submit, a second Submit changes neither GP nor `Chara[0].STR`, so the node is paid for once at cost 5. In the menu walk, the book at i == 1 shows just the `no10200` text and "0", with no monster listed. Its counterpart in the battle test, after one fight, should show three texts with "1" in the third.